Several view models in Connected.Core hold awaited results in throwaway locals with unclear names, such as `ci` and `cic`, before assigning them onward. The weekly calendar loading should assign these results directly, so the code reads plainly and is easier to maintain, while behaviour stays exactly the same.

In ReloadCalendarItems the week's items are awaited into a local `ci` and then copied into CalendarItemsForSelectedWeek. When the week spans two months, the next month's items are likewise awaited into `cic` and copied into optionalNextMonthItems, and that assignment is also misindented. Neither local does anything beyond the single copy, and the short names hide what they hold. I want to assign each awaited result straight to its target. The same kind of cleanup is happening in other view models and in the config loading, so this file should match them.

The order of operations must not change. CalendarItemsForSelectedWeek still has to be set before CalendarItemsForSelectedDate is filtered from it. The next-month fetch still runs only when FirstDayInWeek.Month differs from LastDayInWeek.Month. Because this is a pure refactor, I should check that existing tests still show the day list being filtered from the week list. A week that crosses a month boundary should still merge items from both months.